ActDataChooserForm's captions (title, Load and Test buttons) refer to the shared GlobalTR translations by a short Resources name. That name now probably resolves to the wrong place or fails to build. The form should compile and show the same translated captions, matching the other GUILib forms.

Translate in ActDataChooserForm sets Text, bLoad.Text and bTest.Text from Resources.GlobalTR. Because the form lives in QUADETOR.GUILib.TT, C# looks up "Resources" in QUADETOR.GUILib.TT, then QUADETOR.GUILib, then QUADETOR, before the global namespace. Probably something named Resources now sits in one of those enclosing namespaces, so the lookup stops there and GlobalTR is not found or is ambiguous. Other forms in GUILib, such as the encryption form and the new C_UNI_Comm, are moving to global::Resources.GlobalTR, so I do the same here.

A using alias or a bare GlobalTR with a using directive would also work. The fully qualified form stays correct no matter what gets added later to the QUADETOR namespaces, and it matches the rest. The using for QUADETOR.BinLib looks unused in this file, so I drop it. I still need to confirm that nothing else in the form needs it. The check is a clean build and opening the form to see the QuantitySelection, Load and Test captions translated.